Install packets and their archives sometimes fail to reach the Service Monitor inbox, depending on where they run and how the paths are configured. The generated install XML, its inbox destination, and the archive destination are all built by gluing a backslash between a directory and a file name. On a host that does not use backslash as the separator, the files land under the wrong names in the wrong place. An inbox path that already ends in a separator gets a doubled one. Both the packet and the archive should go into the configured inbox correctly on any host, whatever form the configured directory takes.

Right now GenerateFiles writes the install XML to outputInstallFilesDirPath + "\\" + the file name. It then moves that file to bootStrap.serviceMonitorInboxPath joined the same way. The archive destination comes from string.Format("{0}\\{1}", ...) with the inbox path and Path.GetFileName of modifiedArchiveFileName. Hard-coding the separator is the root problem. Where backslash is an ordinary file name character, "dir\name" is not a file inside dir. It is a sibling entry with a backslash in its name, so the move puts the file somewhere the Service Monitor never looks. A trailing separator on the configured inbox also yields a doubled one.

I'll use Path.Combine for all three joins. It handles a trailing separator and uses the platform's separator. It also matches the neighbouring code, which already builds paths with Path.Combine and Path.DirectorySeparatorChar. Swapping in Path.DirectorySeparatorChar with concatenation would still double separators, so it is the weaker choice. Path.Combine has one edge: if its second argument is rooted, it returns that argument alone. That doesn't apply here, because both second arguments are bare file names: the built "_InstallPacket.xml" name and the result of Path.GetFileName. Path.Combine also throws on a null inbox path, where concatenation quietly produced a bogus path. That failure is louder but earlier, and it is probably better. The archive source stays relative to the working directory, and the overwrite flag on File.Move is kept.

I'm also dropping the using static imports of JsonHandler and XMLHandler. I believe nothing here uses them anymore, and the compiler will confirm that. A test should run GenerateFiles with inbox and output directories given both with and without a trailing separator. It should check that the packet and the archive each end up directly inside the inbox under their expected names, and that a second run replaces the first.